Recalculating service taxes on a posting item leaves stale data behind in three ways. When a tax or retention (COFINS, CSLL, INSS, IRRF, ISS, PIS) is recalculated down to zero, the old non-zero value stays in the item. The posting's total of discounts and retentions is refreshed from values that have not yet been saved, so it lags one calculation behind. And one branch of the reduction query lacks the medical-assistance and materials reduction columns that the rest of the flow expects. Totals and retentions must always match the latest calculation.

Right now the update routine builds two statements, sqlUpdateBase and sqlUpdate, and returns early if both are empty. Before it runs either one, it calls AtualizarDescontosRetencoesTotalLancamento with codigoLancamento and lancamento.cdItem. That order is wrong. The total of discounts and retentions is rebuilt while the item still holds the previous calculation's values, and only afterwards are the new tax values written. Each recalculation leaves the posting total one step behind the item.

The fix for the ordering is to run both update queries first and then refresh the posting totals. I'll pass codigoItem, the item code this routine is already working with, instead of reading cdItem off the lancamento object. That way the refresh targets the same item the updates touched. The early return stays where it is. If there is nothing to update, the totals don't need refreshing either, and the _atualizouImpostosServico flag is set only after the whole sequence finishes.

The second problem is in the builder that assembles the SET clause. Each retention or tax column is appended only when its value is greater than zero. So when a recalculation brings VL_ISS_RETIDO, VL_IRRF and the rest down to zero, for example because the item no longer meets a threshold, the column is skipped and the old value survives. Changing every comparison to greater-than-or-equal-to-zero makes a zero get written explicitly. Negative values are still skipped, which keeps the existing guard against nonsense values. I also considered always writing every column. I'd rather keep the guard and only widen it to include zero. The string formatting with the comma-to-dot replacement stays as it is.

The edge case I need to check is whether every path that reaches this builder actually computes all ten fields. If some path leaves a field at its default of zero without calculating it, the new condition will zero out a stored value that should have been kept. I need to look at the callers before I trust this.

The third issue is in the query that supplies reduction values. In the branch that returns constant zeros, the select lists VL_REDUCAO_ALIMENTACAO, VL_REDUCAO_SUBCONTRATADO, VL_REDUCAO_TRANSPORTE and NR_PERCENTUAL_RED_ISS, but not the medical-assistance and materials reductions. The other branch probably returns those two, and the code that reads the result probably expects them. I'll add both as constant zeros so the two branches have the same shape. Whatever consumes this result should still be checked to confirm it reads those two columns by name.

Tests should cover three things. First, an item whose ISS or IRRF retention was positive and is recalculated to zero should end up with the column set to zero. Second, right after the routine runs, the posting's discount and retention total should equal the sum of the freshly saved item values, not the previous ones. Third, the zero-reduction branch of the query should return both new columns, so mapping doesn't fail and those reductions come back as zero.